The code that chooses between the Access (MDB) and SQL Server back ends does not agree on how to recognise them. The helpers that read the config-pane settings, pick a section name and build the connection string compare the back-end setting against their own local database enum, and other forms each use yet another enum. If these values do not match what the setting actually holds, the code can take the wrong branch: wrong close routine, no connection string, wrong section name. Every back-end check should use one shared definition so the MDB and SQL paths are chosen consistently.

In this module, ADConnectionManager.BackEndDatabase is compared against ADWatchDatabase.Access_DB and ADWatchDatabase.Sql_DB. The config-pane routine uses the Access_DB check to decide several things. It decides whether to create ADODB connection and recordset objects. It decides whether to open "Select * from tblCustomPropertySettings" through OpenRecordSet with a dynamic, pessimistic cursor. It decides whether to close with CloseRecordset and CloseConnection or with CloseRecordsetEx and CloseDBConnectionEx. The same test is repeated in the Finally block. The Sql_DB check decides whether strDBSectionName becomes DOM_DB. It also gates the branch that builds a connection string from SQLServerName and the credentials, based on CurrentAuthMode being 1 or 0.

The cause is that the project has no single source of truth for the back-end value. This module uses ADWatchDatabase. The domains form uses NTFSAuditorCommon.BackEndDatabase.MSAccess. The power export uses ADConnectionManager.DB_TYPE. The archive export uses BackEndDatabaseType.eMDBFile. The enterprise form uses ADDatabaseType.MSAccess2007Format. The report wizard uses NTFSAuditorCommon.enuDB. Whatever BackEndDatabase really stores, these enums probably do not all share its numbering. So some checks likely misfire silently, and the code falls through to the Ex/SQL helpers or to no branch at all. NTFSAuditorCommon.mGlob.DatabaseOption is the shared definition, so I am pointing every comparison at its MDB and SQL members.

I could instead fix the numeric values of ADWatchDatabase so they happen to match. That would leave six parallel enums that can drift apart again, and anyone reading a check would still have to confirm which enum is authoritative. Using the common DatabaseOption directly removes that question. It also lets me drop the local enums later, once nothing else references them. That cleanup still needs a search across the project.

The edge cases sit in the structure of the checks, which I am not altering. In the config-pane routine, anything other than MDB goes to the else branches, so an unexpected value is treated like SQL for closing. In the section-name and connection-string code, only an exact SQL match does anything; otherwise strDBSectionName stays empty and no SQL connection string is built. The Finally block must use exactly the same condition as the try body. Otherwise an Access recordset could be handed to CloseRecordsetEx or the reverse, so I am changing all of those checks together. Elsewhere, the wizards also compare EnumerationMode against assorted enums. Those should move to NTFSAuditorCommon.mGlob.ServerEnumeration in the same pass, and the mapping from each old member to ActiveDirectory or BrowserService needs a careful look per call site.

A test should set BackEndDatabase to DatabaseOption.MDB and confirm that the config-pane path opens tblCustomPropertySettings through OpenRecordSet and closes through CloseRecordset and CloseConnection. With DatabaseOption.SQL, it should confirm the Ex close helpers are used. It should also check that strDBSectionName becomes DOM_DB and that a connection string with the right Initial Catalog is produced for auth modes 0 and 1. A value that is neither should leave the section name empty.